In the test scene setup, the leaderboard list is built with an item spacing so small that a row paged in by LeaderboardGUI can be dropped right away. Scrolling then loses rows. The scene should use a spacing that keeps paged-in rows visible, so leaderboard tests reflect real behaviour.

The scene builder wires up the leaderboard's UIScrollList with a viewableArea of 10 by 8 and an itemSpacing of 0.1. LeaderboardGUI probably drops rows once they sit five item spacings past the visible area. With a spacing of 0.1, that margin comes to exactly half a row. A row that has just been paged in can already lie beyond the drop line, so it gets removed at once and the list never settles. The real fix is to make the margin larger than half a row, and the margin grows with spacing. Raising itemSpacing to 0.2 does that without touching viewableArea or the drop rule in LeaderboardGUI. I'll add a comment so nobody shrinks it again.

Only this file changes, but I still need to check that nothing else relies on the old spacing. A test should page rows into the leaderboard and check they stay in the list rather than vanishing on the same update.